The Phobo web service client cannot reliably talk to the service. Its proxy data classes do not agree on one XML namespace: some are bound to the old Zendavio namespace, others to a different one. The service expects a single namespace for all its types, message wrappers and headers. Every proxy type should use that one namespace so that requests serialize as the service expects and response fields are filled in, not silently left empty.

The data classes in this file carry an XmlTypeAttribute that puts them in the old zendavio.cz Phobo namespace. A sibling file holding types such as FullPriceSetInfo, OrderBasketInfo and OrderCreatedInfo uses the same old namespace. Another file holding DesignVersion, WebUserAuthHeader, OrderInfo and the GetOrderInfo message contracts uses a second one. XmlSerializer matches elements by namespace as well as by name. So when a type's namespace does not match what is on the wire, its members are simply skipped: they come back null or zero and no exception is raised. That is why the mismatch is easy to miss and why every binding has to agree.

I'm pointing every XmlTypeAttribute in this file at the one vendor Phobo namespace that the rest of the proxy is moving to. That means changing the attribute value in place. I could instead regenerate the whole proxy from the service description, but that would churn a lot of unrelated generated code. Overriding namespaces at runtime would hide the real contract. It is not enough to fix only the type attributes. The MessageContract WrapperNamespace values and the MessageHeader namespace on WebUserAuthHeader have to change along with them, and I need to check that no other XmlElement, XmlRoot or XmlType attributes or config files still carry either old namespace. A test should serialize a request, including the auth header, and assert the emitted namespace. It should also deserialize a sample response in the new namespace and check that nested objects such as OrderCreatedInfo come back populated.